Level 3's shared inventory flags are stored in a static array named isRight. That name suggests a correctness check, but the array actually records which pickups the player holds. Rename it everywhere it is used so readers understand the door, generator and keycard logic at a glance.

This door's OnTriggerEnter reads Level3GraphicalOutput.isRight[0]. If the slot is false, it sends the "There is a pipe somewhere around here..." message to the Main Camera. If it is true, it plays the door animation and sound without clearing the slot. Slot 0 is set by the first pipe pickup, and another door consumes it. So the array is really an items-held inventory, and isRight misleads anyone reading these conditions. Renaming it to itemsFound fixes that. Keeping the old name and only adding comments would leave every call site still saying "right".

The field is static and public, so renaming it breaks every reference at once. All the pickups (slots 0–6), both doors, PipeandLevelVis, the control room and the exit door, plus the doc comments that mention isRight, have to move together. The declaration in Level3GraphicalOutput also needs a look. Behaviour should not change: no slot indices move and the conditions stay the same. A check should confirm that the project compiles and that entering with and without the pipe still gives the message or the animation.